Gamepad button prompts look wrong on some controllers. The PS4 R button appears to use the same picture as the right trigger. The Switch left stick and the PS Vita R button seem to get no picture at all. Each button should get its own image on every supported controller.

InputHandler.GetTexture(content, category, button) returns a Texture, or null when a category has no image for a button. The current theory only checks that Xbox A has an image and Xbox Home does not. The mapping from category and button to an asset is probably where the fault lies. On PS4 it likely sends R and RTrigger to one asset. For Switch LStick and PSVita R there is likely no entry. Whatever lookup GetTexture uses still needs a look and a fix, along with any missing content.

To pin this down I add Switch LStick and PSVita R as "exists" cases to the existing theory. For PS4 I write a separate fact that compares R and RTrigger with Assert.NotSame rather than just checking that both are non-null. The content loader probably caches assets, so the same asset name gives back the same instance. Reference identity is therefore what shows aliasing. If both lookups return null, NotSame also fails, since two nulls count as the same. So the test also requires that at least one of the two images exists.